The action list user control in the projects module does not build. Its code-behind uses the grid, the pager buttons, the status labels, the actions menu, the filter text boxes with their filter buttons, the panels, and the typed `Profile`, but the partial class declares none of these members. The same gap shows up in several sibling list controls. The control should compile again and keep working as before, with each markup control and the typed profile reachable from its code-behind under the names the code already uses.

The class `Modules_Projects_Controls_ActionList` is a partial user control that also implements `IPartageVisibility`. Its logic refers to `GVActions`, the `ImgBtn*` pager buttons, `LblStatus`, `LblNbrItem`, `MnuActions`, `PnlFilter`, the `TxtFilter*` boxes and `Profile`, and it expects these to exist on the class. They are not declared anywhere the compiler can see them, probably because no designer partial is generated for this control in the way the project is built now. So every reference fails to resolve.

I could restore a separate designer file. But the sibling controls (MedicalStructList, UserList, InterveningList, SuiviTasks) are getting their field declarations written straight into the code-behind class. Doing the same here keeps them consistent and keeps each control self-contained. I declare each control as a protected field. Each field's name must match the markup ID exactly, including the accented `ImgBtnPrés`, or the page parser will not wire it up. I use `global::`-qualified types: Anthem, AnthemExtensions and skmMenu. I also add a protected `Profile` property that casts `Context.Profile` to `ProfileCommon`, so typed profile access works as it did before. The filter buttons are numbered 0 through 5 and are not in order next to their text boxes, so I pair them as the markup does rather than renumbering.

Other files need the same treatment, and some of them also need an alias for `Commun`. A test should render the control and check that the grid binds, that paging updates `LblStatus`, and that each filter box actually filters its column.